When the unzip finishes on another thread, a task can end up reported as still Working after it has finished, so it never completes for the scheduler. Resuming, pausing or blocking a task that has already finished should quietly succeed, not restart it or fail.

Right now Start sets isUnZipping and calls ZipManagerCore.Instance.AsyncUnZipFile. After that call it checks for Error and then Finished, and only then sets State to Working. The callbacks can come from another thread. If the finish lands between the Finished check and the assignment, Working overwrites Finished and the task hangs. The callbacks probably also look at State while it is still the pre-start value. I will set State to Working before the call, so anything the callbacks write, synchronously or later, is what stays. An error raised during the call still leaves State at Error, and Start returns false. The separate Finished branch can go, because a finish during the call now simply stays in State.

A task can therefore already be Finished when the scheduler calls Resume. Today that falls through to the restart path. Resume should treat Finished like Working and return true. The other tasks need the same handling in Block, Pause and Resume. The download task also sets Working before StartTask and drops its recorded-flag replay. A test should drive pause and resume through the core and check that a finished task is removed, not restarted.